In the Silverlight section of the update routine, two local strings are shared by reference between the Silverlight web.config update and the later V9 web.config update. They are named `filename` and `occurence`, but they carry the machine key values that both sites must share. The misleading names make the code easy to misread and risky to change. The variables and the explanatory comment should be named for what they actually hold. Behaviour must not change.

Right now two strings are declared as null before the Silverlight block. Both are passed by ref into WebSiteCommon.UpdateWebConfigs for the Silverlight folder, and later the same two are passed again for V9WebsiteDirectory. The comment says they are "shared with the V9 web.config update below". Given the log line "Setting connection string and machine key", the shared values are probably the machine key parts. In that case the fourth parameter is the decryption key and the fifth is the validation key. I still need to confirm that order against the UpdateWebConfigs signature before I commit to the names. The names `filename` and `occurence` say nothing useful about that, so I want to rename them to decryptionKey and validationKey and update the comment to match.

This is a pure rename inside one method. Both call sites have to use the new names in the same positions, and the ref order must stay exactly as it is. Swapping the two would silently change which value goes where. I am not touching the UpdateWebConfigs signature or the fallback logic for the connection string. Those are separate concerns, and changing them would widen the change for no benefit. A useful test runs both updates in sequence and checks that the Silverlight and V9 web.configs end up with identical machine key values, and that the result matches what the code produces today.